The constant that holds the BrTrackLog registry subkey in the log-mode reader is named as if it pointed to a Brother model list. That misleads anyone reading how the log mode is looked up. Rename it so the name matches the key it holds, and keep behaviour exactly the same.

LogModeGetter builds its registry path from three parts: RegistryKeySoftware, whatever GetWow6432Path returns, and a constant called RegistryKeyBrotherModelList whose value is "\Brother\BrTrackLog". The DevTrackLog value is then read under that key. The constant's name talks about a model list, but its value is the track-log key. It is probably a leftover from code copied out of a model-list lookup. A reader who skims GetRegistryKey could easily think the log mode lives under a model-list key.

I'll rename the constant to RegistryKeyBrTrackLog and update its single use in GetRegistryKey. The string value does not change, so the composed path and the lookup stay byte-for-byte identical. I considered adding a comment instead, but that would leave the misleading identifier in place. It is a private constant, so nothing outside this class can reference it. No new test is needed beyond confirming that GetRegistryKey still returns the same path under both the WOW6432 and the native path prefixes.